In the UI tests, clicking a control by name sometimes does nothing under Mono. This happens when the pointer is already resting on that spot, for example where the previous test clicked OK. Clicks need to land reliably wherever the pointer starts.

Today `Click` moves the pointer with xdotool to 10,10 inside the window returned by `WaitForWindow(name)`, waits 0.3 seconds, then clicks. The existing comment says the pause exists because Mono sends a click that follows straight after a move to the control it has not yet seen the pointer leave. The pause only helps if Mono actually notices a move. If the pointer is already sitting on that same screen spot, the move is a no-op, and Mono may still think the pointer is over whatever control used to be there. That is likely when the previous test's OK button was at the same offset. So the click goes astray.

My fix is to first move the pointer to 0 0 and let it rest 0.3 seconds there, so Mono registers that it has left. Then I do the synced move to the window, the same pause, and the click. Moving to 0 0 assumes nothing clickable that matters sits at the screen corner, which is probably fine. The cost is one more 0.3-second pause per click. I also rewrite the comment to explain both effects. A test should click two controls in a row at the same position and check that both clicks register.